The build-fog-tower dialog that the map menu's build button opens for an empty cell has no automated check. I want a test that opens it the same way and confirms it displays how many towers the player owns, so regressions in that window get caught.

The test class already has a pattern for window checks. It opens a dialog through GKFrameManager, grabs the content with Open<T>, asserts on a label, and closes with Close(WindowID...), as the GPS board view test does just above. The build fog tower window has no such coverage. I plan to mirror how the map menu opens it: Show with "build_fog_tower_dialog", "build_fog_tower_content", the cell coordinate pair, and "popwindow". The values 402 and 403 stand in for an empty cell.

The assertion should pin only what is stable. The owned count of 0 depends on the test's starting state, and the total after the slash is probably set elsewhere, so I assert only a prefix on lbltowerNumber.text, "@@common.youown: 0/". The "@@" form is probably how untranslated keys render in tests. I close the dialog afterward so later tests start clean. No other code needs to change.